The "Input" prompt label for the construction input bucket should come from the metrology data layer's string resources, where that text now lives, so it matches the other prompts. Today the plain `Strings` name is ambiguous or points at the wrong class, so the view model won't resolve reliably.

Right now the construction inputs wrapper passes `() => Strings.PointsFeaturesText` and `() => Strings.Input`, both bound through `using UI.Localization`. A `Strings` class in `GARSALIA.Data.Metrology` probably now holds `Input`, together with texts like `Frame`, `Instruments` and `Guide_Points` that sibling view models and commands use. When both namespaces are in scope, an unqualified `Strings` becomes ambiguous. I'm not moving everything to one class, because `PointsFeaturesText` still belongs to the UI resources. So I alias `Strings` to `UI.Localization.Strings`, which keeps every existing UI lookup working as it is. I fully qualify only the moved key as `GARSALIA.Data.Metrology.Strings.Input`.

The name "Features" for this bucket stays as its comment describes. The lambdas are still evaluated lazily, so a culture change at runtime is still picked up. The same alias and qualification have to go into every other file that mixes the two namespaces. A test should check that the wrapper's second label returns the metrology `Input` text and that the first still returns `PointsFeaturesText`.